On Linux under Mono, "Ouvrir le dossier des données", "Page officielle DGI" and the wizard's "Prévisualiser le PDF" don't open anything. The user gets an "Ouverture impossible" box instead of the folder, the page or the filled G12 preview. These targets should reach the desktop's default handler, and the tests should check what is actually handed over, not just that the failure is reported.

Right now MainForm.Ouvrir calls Process.Start with UseShellExecute = true and shows "Ouverture impossible" if that throws. Under Mono, shell-execute doesn't hand the target to the desktop. It tries to start the target itself, so folders, addresses and PDFs all fail. The menu test even treats that message as the expected result. The fix is in Ouvrir: when the shell-execute start throws on a Unix platform, run xdg-open directly with the quoted target. The existing message stays as the last resort if that also fails.

To test this without a real desktop, I'm adding a Bureau helper to EssaiBase. It creates a "bureau" folder under Racine containing a fake xdg-open shell script that appends its first argument to ouverts.txt, and makes it executable with chmod. It puts that folder at the front of PATH, runs the action through Repondre, and polls for the log for up to 100 waits. It then waits a little more to catch any late lines, returns the logged targets followed by any message-box texts, and restores PATH in a finally block. The menu test should then assert that the data folder is the only output, with no box. A PDF test should assert that the preview hands over exactly apercu_G12.pdf from the temp folder, and that the file holds the company name.